When the VSG Rx sequence table is built, every segment gets the same output port, not the port configured for that entry. Sequences that need different ports per segment go out on the wrong connector. Each segment should use its own entry's port setting.

The loop walks the sequence entries and, for each segment index on table 1, sets frequency and level from the current entry (entry.Frequency, and entry.PowerLevel narrowed to float). The output port, though, comes from TxPort2 with no entry qualifier. That is probably a member of the surrounding applet, so every segment gets one shared value. If an entry carries its own TxPort2, that per-entry choice is silently ignored. The fix is to read entry.TxPort2, which puts the port on the same footing as frequency and level.

I still need to check that the entry type exposes TxPort2 with a type SetOutputPort accepts. I also need to check whether the applet-level TxPort2 is still used anywhere else or is now dead. A test should build a sequence whose entries have different port values and confirm that each segment index gets its entry's port, not one uniform value.